Several weapon and ragdoll behaviours are wrong. A gun with a round chambered but no magazine fails instead of firing that round and going empty. A launcher with no main weapon cannot take its round. Reloading from a magazine the player does not hold disturbs the gun's current magazine. A blast is not heard by a listener that is only on the sound layer. Ragdoll arms never settle along the body's motion. Any AI's death marks the player dead. These break core combat rules, so each needs fixing and a test that pins it down.

In FireGun, both firing paths read currentMag.shellCount right after deciding whether the next round jams. They never check that a magazine is present. So with one round chambered and no magazine, the shot reaches a null reference, whether it comes from a held trigger on full auto or from FireMainTo at a point. The rule is that this round fires and the gun is then empty. I want the same guard in both paths: the shell-count branch runs only when currentMag exists. Otherwise firing falls through to the empty state. The test sets one round raw, fires it each way, and checks that the fired count goes up by one and that GetWeaponState reports Empty.

In the reload code, when the incoming magazine cannot be moved into the gun, currentMag stays the old magazine. The lastMag block then probably pockets the magazine the gun is still using. Adding lastMag != currentMag to that check stops this. I prefer that to a special early return, because the rest of the swap path stays as it is. The test calls WeaponAutoReload with magC, which the player does not hold. It then expects magA to remain current and to be absent from the pocket. After that, the normal swap runs and still moves magA to the pocket.

Weapon.PickItem calls MainFire.CanUseMagazine unconditionally. A weapon that is only a launcher therefore fails before it ever reaches the alt-magazine branch. A null check on MainFire lets it fall through to CanUseAltMagazine. In the launcher test I temporarily clear gun.MainFire, expect PickItem to accept the grenade round (returning null), and restore it. I move the "wrong type is rejected" assertion after the restore, so it still tests the full weapon.

In Bomb, the HearBlastSound broadcast sits inside the branch that applies damage. A collider that is only on the sound layer therefore never hears the blast. Moving the broadcast out of that branch, still inside the per-collider loop, fixes it. The test needs a bomb with no damage power and hitLayer 0 and soundLayer -1, so hearing can only come from the sound path.

RagdollFeedback builds a FromToRotation between the arm's current direction and the root velocity. It uses that delta as if it were the target rotation. RotateTowards then drives the shoulder toward an absolute rotation that means nothing, so the arms never line up. The fix is to multiply the delta by the shoulder's current rotation to get the world target. The test waits 30 more frames and asserts that the arm's down direction is within 5 degrees of rootRigid.velocity. That depends on leftArmDirection being local down for that arm, which I still need to confirm on the prefab.

Death_ragdoll_AI.YouAreKilled sets GameManager.PlayerState to Dead for every body. Checking the root's Player tag confines that to the player, and the AI test asserts the state stays Alive. That same method's velocity loop stops one short and skips the last rigidbody, so I run it over the full length. Separately, the cone–capsule check in VellatiaMathf treats only parallel directions as never crossing. I make it compare the absolute dot product so that antiparallel directions count too. No test here covers that; it probably deserves one elsewhere.